The overdue-settings dialog still reads and writes through the old settings object and the old configuration dialog, while the rest of the front end now keeps each profile's values in its INI file and uses the main form as the parent window. So the dialog no longer fits: its mode and contact-source lists, the bank account list and the saved values do not come from the current profile, and saving does not refresh the main window. The dialog should load from the active profile, write back to it, have the sender pick up the new values, and then refresh the main form.

Today the dialog takes its mode list from ConfigurationDialog.clientTypes and the contact-source and supplemental e-mail candidates from ConfigurationDialog.emailVariables. Every stored value is read and written through settings.vars, and the bank account list comes from settings.getActiveBankAccounts. On OK it calls settings.syncSettings.OverdueSettings(True), then saveSettings, and finally ConfigurationDialog.loadOverdueSettings(False, False) so the parent shows the new values. The test-mode lock, both when loading and in chkTestmode_CheckedChanged, checks settings.license.hasEncryption.

The front end has moved on. The main form now holds the profile as App.Settings.PluginSettings, and the value dictionaries live on it as Parameters and Replacements. Plain keys for the current profile are kept in a settings store over the profile's INI file, exposed as Common.Settings, and the bank account lookup is reached through Common.MailDb. The new BankAccountSelector already writes selCompany, selBankAcct and includeDecom into that store, so this dialog has to read from the same place, or the two will disagree. I am redirecting every source rather than keeping a thin adapter for settings.vars, because the old object is the thing being retired and an adapter would only hide two stores behind one name.

For saving, the store's Save(True) writes the pending changes to the INI file, clears them, and with the flag set reloads the sender's settings of the profile. That covers the old sync-then-save pair in one call, so I am folding them together and updating the comment to match. After that, My.Forms.MainForm.LoadProfile(False, False) takes the place of the old parent reload with the same two arguments. The test-mode check changes over to Program.License.IsValid(); I am only repointing it, not changing what it guards.

The store's indexer returns strings and is keyed the same way, so the existing CBool and CDec conversions on load still apply. Assigning Checked values and control Text to it relies on implicit conversion to String, as the old code did, and that produces "True" and "False", which CBool reads back. GetValue falls back to IniFile.ReadValue for keys that have not been changed. The Length > 0 guard on selCompany and selBankAcct assumes a missing key comes back as an empty string rather than Nothing, so IniFile.ReadValue needs a look. On Error Resume Next stays, so an out-of-range number still leaves its control at the designer value instead of aborting the load. GetActiveBankAccounts keeps the argument order company, mode, bank account, cash account, include-closed, which matches how the selector calls it.

Nothing else in this file should need to change: the table handling for supplemental e-mails, the "-Inf" substitutions and the comma-joined list keep working, because only where values are read from and written to moves. Other callers of ConfigurationDialog.loadOverdueSettings or of the old settings object probably also need moving, and I will search for them.

A test should open the dialog on a profile with known INI values and check that each control shows them, including a saved bank account name that the lookup does not return. It should then change several fields, press OK, and confirm the INI file holds the new text, the supplemental address order is kept, the main form's profile view is refreshed, and test mode is forced on when the licence check reports not valid.